When a file transfer over the serial port is cancelled, the port stays open. After a cancelled ReadFile or WriteFile the next operation cannot reopen it. The port should close whenever a transfer ends, whether it succeeded, failed or was cancelled, and the cancellation or failure should still reach the caller.

WriteFile and ReadFile open _serialPort, start the transfer on _connection, and attach a ContinueWith that closes the port and passes on the result. The problem is that the caller's token is also passed to ContinueWith. Once that token is cancelled, the continuation itself is cancelled and never runs. Close is skipped, and the port is left open even though the task the caller gets has already ended. Cancellation of the transfer itself is already handled inside _connection. The continuation has no reason to watch the token.

So I pass CancellationToken.None to both continuations and keep TaskContinuationOptions.None and the synchronization-context scheduler. The close now waits for the transfer to really finish, rather than the returned task ending while the transfer may still be running. GetAwaiter().GetResult() then carries the cancellation or the fault on to the caller, and t.Result carries it wrapped in an AggregateException. A test should use a token that is already cancelled, call both ReadFile and WriteFile, check that each throws (WriteFile an OperationCanceledException), and check that the port is closed after each call.